WalletDrawer and PageToasts each carry an identical switch that translates the view-model toast kind into the toast control's kind, with Success as the fallback. The duplicated mapping can drift between callers. Every caller should get the same translation from one place, with no change in behaviour.

Right now WalletDrawer.OnToastRequested takes a ShowToastEventArgs and maps e.Type. Failure and Info go to the control's Failure and Info, and anything else falls to Success. It then calls _toastManager?.ShowToast with the type, title, body, action text, action and e.SecondsToDisplay. PageToasts runs the same switch before its own ShowToast call. Because of this, WalletDrawer needs a ToastTypes alias to tell the two enums apart. I'd rather have ToastManager own the translation. It already belongs to the control layer and decides how a toast is shown. I'll give it an overload that takes the event args and a seconds value, maps the type, and forwards to the existing ShowToast.

The seconds stay a separate parameter, not read from e. PageToasts passes its own secondsToDisplay, which may not always be e.SecondsToDisplay. The new overload returns the view because PageToasts keys its timed dictionary on it. WalletDrawer can collapse to an expression body that passes e and e.SecondsToDisplay, and the alias can go. The null-conditional on _toastManager stays. A test should check that each kind, including the Success fallback, maps the same way as before.